Several identifiers in the gameplay code are misspelled, and it makes the code harder to read and search. In the bullet code there are a region label "Initializ", the method InitialiBulletProperty, the private handler HiteSomeThing, and calls to the particle helper RestartPartcleSystems. Related names elsewhere have the same problem: the cube's Draging flag, InitialiCubeBaseProperty, and a local named cellsCanBeUnclockrd. I want these spelled correctly, with every caller updated so the project still compiles. Gameplay must not change. This is a naming cleanup only.

The bullet class works, but its names are wrong. InitialiBulletProperty stops any pending calls through StopAllCall and then stores the attack power, explosion range and colour type. The trigger handler checks isBulletAlive_ and passes the collider to HiteSomeThing. The launch path and the impact path both restart their pooled effects through the GameObject extension RestartPartcleSystems. None of this behaves badly. The names are simply hard to find when grepping for "Initialize" or "Particle", and they are awkward for anyone reading the code. I will rename them to InitializeBulletProperty, HitSomething and RestartParticleSystems, and fix the region label to read "Initialize".

A rename touches every call site, and a missed one will not compile. The extension method is defined in GameObjectExtensions and has to be renamed there. InitializeBulletProperty is public and Cube calls it when it fires, so that caller changes too. While I am in this area I am fixing the sibling misspellings as well. Cube's Draging property and its backing field become Dragging, and CubeManager reads that property in its merge lookup. InitialiCubeBaseProperty becomes InitializeCubeBaseProperty. The cellsCanBeUnclockrd locals in the two Flush methods become cellsCanBeUnlocked. PasswordConfirmTip's callback parameter becomes callbackIfSuccess.

I am keeping the scope to plain renames and not reworking anything else. Method bodies, ordering and timings stay as they are, so behaviour is identical. This includes StopAllCall running first on reuse of a pooled bullet. Before finishing I still need to look for references that the compiler will not flag. Reflection, SendMessage or Invoke calls that use string method names would break silently, and so would animation events or inspector-wired UnityEvents that name these methods. A full build should catch everything else. The test that matters is behavioural: bullets fire, hit and return to the pool as they did before, dragging still shows the drop-point tip, and merge lookups still skip cubes that are being dragged.